Job card service items cannot go through the same save/validate/delete flow as the other vouchers and masters. Their data is not cleaned before saving, they are not validated against the menu type, and they give no voucher detail for approvals. They need to behave like every other API data class.

Today AbIJobcardServiceItem is a plain data contract class. It holds code_config, id, name and the other fields, and it does not implement the interface the other API classes implement. So the generic service path, which probably dispatches through IABAPIClasses for cleaning, validating and approval detail, cannot take it. The server side is also getting a delete query for mst_jobcard_service_item, keyed on enterprise, company and id. That delete would need the item to pass the same IsValid(vtype, is_delete) check as any other master.

I'm not writing custom logic here. I'll have the class implement IABAPIClasses and pass the work to the shared helpers, the way its sibling classes probably do: AbDataClassHelper.Clean for default values and cleanup, AbVoucherHelper.IsValid for validation, and AbVoucherHelper.GetVoucherDetail for approval info. That keeps the rules in one place. I still need to check that those helpers handle this type with no special case, and that the save and delete routes and the DeleteJobcardServiceItem sub-query are wired to it. A test should save a service item, delete it by id, and confirm the row is gone only for that company.